Three problems in the GUI button manager. An animated page close hides the pages immediately, so their items never get to slide back. The countdown that gates progression has its wait condition reversed, so the wait happens only once the timer has run out. Calling a robot action with no robot built still falls back to index 0 of an empty friend pool. All three should behave sensibly.

In the close routine, after ResetAllGUIs, the loop toggles every active entry in gPages off whether or not the close is animated. That defeats the animated path, because the pages vanish before their items can move back. I'll toggle them off in that loop only when bInstantDeath is set and leave them on otherwise. Whatever animates the close probably has to deactivate them itself afterwards; I still need to check that it does, or pages could stay on. In the countdown coroutine, the test on minute and second is inverted. When both are at or below zero it waits a full second, and the else branch runs while time is still left. I'll flip the test to "minute > 0 || second > 0" and yield a single frame there, so the display refreshes each frame and the else branch runs once the time is up.

The robot fallback sits in a bare else that forces iTheIndexOfR to 0. If lFriendPool is empty, the index-0 items it goes on to use don't exist. I'll guard the fallback with a Count > 0 check so that with no robots nothing happens. Tests should cover three things. An animated close should keep its pages active while an instant close turns them off. The countdown should only reach its else branch after the displayed time reaches 0:0. And a robot action with an empty friend pool should throw no exception.